The print service can start with no cached customer settings. Job handling can then run before the settings have ever been fetched, so it works without the customer configuration it depends on. Released jobs are also not tracked against the configured settings. On startup, the settings should be fetched right away when none are cached, and job releases should be monitored according to those settings.

Right now the service builds SettingsManager, subscribes to SettingsChanged, and then goes on to build the network, token and offline components. It then creates LocalJobStore with SettingsManager, customerId and jobKey. Nothing reads the settings first. The first read of SettingsManager.Settings is what fetches customer settings when nothing is cached, so on a fresh install the job store probably sees missing or default values. I'll read the Settings property once, discarding the result, straight after the event subscription. I'll add a short comment saying why, so nobody removes it as dead code. Doing it this early means SettingsChanged is already wired. I still need to check what that handler does with partly built state, and whether a failed fetch throws here or falls back quietly.

JobManager also needs a JobReleaseMonitor that is built on SettingsManager and enabled, so I'll give it one. Its constructor signature elsewhere has to accept that argument. The settings cache is probably stored protected now, because the JobSender test reads Settings.cache through ServiceSecurity.Unprotect. Tests should pin down three things: a run with no cache fetches settings, the cache file round-trips via Unprotect, and the cached SNMP communities match what the beacon served.